Across the geometry and chart layout code, many methods store a freshly built value in a local variable and then return that variable on the next line. This adds noise and analyzer warnings. The methods should return the expression directly, with no change in behaviour.

In this label layout class, three methods end with a temporary whose only purpose is to be returned. One creates a VCLabel with the clamped labelHeight. One wraps buf in a redundant local of type VCLabelTokens. One copies tokenArray into labelTokens. None of these locals is read anywhere else, so returning the expression directly cannot alter what the methods compute or the order in which things happen. The other layout and draw classes carry the same pattern, and I am applying the same cleanup there. I keep the substantive lines untouched, including the MathHelper.min clamp and its comment.

The parentheses around buf are pointless, and I could drop them. I leave them as they are so this pass stays purely about the temporaries. I am not extracting helpers or renaming anything. There is no new behaviour to test. Existing label layout tests should keep passing, and the code should still compile.